After a module scanning session, accepted sheets are saved to the SCANFORM table, but the main window's list seems not to reflect them. Each accepted student should appear in that list, and rejected sheets should not, so the on-screen results match what was saved.

When MainModule resets ClassInfo for a session, it sets ExtraKeys, Index and Offset but never sets Pages. Pages probably stays at its default of zero. Code that fills Main.lvwMAIN probably relies on the number of pages per sheet, so with zero pages it may never treat a sheet as complete. The saved rows and the printed summary line are already checked in the scheme A and scheme B tests, but neither test checks the main list. I still need to confirm exactly how Pages is used there.

I will give Pages a default of 1 in the reset block, next to the other defaults. I prefer this to making the consumer treat zero as one, because the reset is where every other ClassInfo default lives. ProgramFixture rebuilds ClassInfo by hand, so it needs the same default, or the tests would run with a state the program never has. Both module tests should then check that lvwMAIN holds exactly one item. That is the single accepted student: A1234567 in scheme A and 000101 in scheme B, with the sheet whose number is not found left out.